The state dump lists characters and UIRoot contents, but says nothing about which UI panels are currently open on the main canvas. When I debug or automate the game, I can't tell from the dump whether a dialog or menu is covering the screen. Please include the open panels in the dump.

The dump currently builds a list of lines. It writes each character's level, HP, tile position and down state, then looks up the object tagged "UIRoot" and reports on it. Nothing looks at the canvas tagged "Canvas". Menus and dialogs that open as direct children of that canvas are therefore invisible in the output. That is the gap.

I'll add one line after the character block: "open panels:" followed by a comma-separated list of names. To build it I'll filter Host.LiveObjects to objects that are active themselves, are direct children of the canvas transform, and have a UnityEngine.UI.Image. The Image check is a heuristic for "this is a visible panel" and skips empty container objects. It may miss panels that have no Image, so that assumption still needs checking against the real UI.

I'm using activeSelf, not activeInHierarchy. That matches how a panel is toggled, and the canvas is the parent anyway. If no canvas is found, the line is skipped. If no panels match, the line prints with an empty list, which is still informative.

A test should open a panel and check that its name appears, close it and check that the name disappears, and confirm that children nested deeper than one level are not listed.